The enemy AI scripts use throwaway or misleading local names for the same recurring jobs: spawned bullets, spark clones, reflected debug rays, attack-sound picks. In the group 6 firing code, the spawned bullet is called `retVal` even though nothing is returned. Give these locals consistent, descriptive names so the scripts are easier to read and compare, without changing behaviour.

In the machine-fire branch of SEAIgroup6, the spawned bullet is held in a local named `retVal`. The branch sets isMachineFire, instantiates `bullet` at `bulletPosition`, sets its rigidbody velocity from a local-space vector, ignores collisions with the firing enemy's own collider, and destroys the bullet after 2.5 seconds. Nothing is returned, so `retVal` suggests a return value that isn't there. Sibling scripts have the same problem with names like `ins`, `lazer`, `suzanne`, `g`, `or` and `del` for objects doing identical jobs.

I'm renaming the local to `instantiateBullet` and updating all three uses: the velocity assignment, IgnoreCollision, and Destroy. It's purely a rename of a local, so nothing outside the method is affected. The other enemy scripts get matching renames (`clone`, `incomingVec`, `reflectVec`, `zombieAudio`) so the files read alike. No new test is needed; the check is that the scripts still compile and that bullets still fly, skip the shooter, and disappear after 2.5 seconds.